When a page with the phone header is closed, its HeaderView stays alive for as long as the app runs, because the connectivity plugin keeps holding its handler. Closed pages should be free to be collected, and a test should prove that.

The HeaderView constructor subscribes Current_ConnectivityChanged directly to CrossConnectivity.Current.ConnectivityChanged. The plugin lives as long as the app, so that strong delegate roots every header ever built, and with it the page around it. Closed pages pile up and still react to connectivity changes. I don't want to rely on page lifecycle hooks to unsubscribe, because those are easy to miss. Instead I'll subscribe a small lambda that holds the view through a WeakReference<HeaderView>. If the target is gone, the lambda removes itself from the event.

In the existing offline-icon test, I'll then open the login page from LoginOrSignUpPage, pop it, and keep only a WeakReference to its HeaderView. After GC.Collect, WaitForPendingFinalizers and GC.Collect again, the reference should be dead. The helper that builds the reference must be NoInlining, so no local in the test method keeps the page reachable. Test frames may hold other references, such as the navigation stack or cached pages, and I'll watch for those if the assertion fails.